The ServerClientTests class tears down by resetting the console output to a fresh stdout writer after every test. That teardown is unneeded and can interfere with other tests sharing the process. The tests should leave global console state alone and keep working, without dead imports.

Right now ServerClientTests implements IDisposable, and its Dispose calls Console.SetOut with a new auto-flushing StreamWriter over Console.OpenStandardOutput(). So after each test, process-wide console output is swapped for a brand-new writer. The class already keeps its own StringWriter named output, and the log() helper probably reads from it. The reset is blunt: it never restores whatever writer was in place before, and it opens a new stdout stream every time. Because Console.Out is global, tests running in parallel in the same process can have their console redirection knocked out in the middle of a run.

I'm dropping IDisposable and Dispose completely rather than changing it to save and restore the previous writer. The class probably doesn't need console redirection undone at all, but whether anything in it calls Console.SetOut still needs a look. If something does, the tests have to stop depending on that. The System.Linq import is unused, so it goes too. A test should confirm the server/client tests still pass and that log() still returns the expected output with no teardown.